A camera shake leaves the camera slightly off its starting position once it ends. The letterbox also misbehaves: on a 4:3 screen the picture comes out too short, and the screen resolution gets changed to the viewport's size. Shakes should settle back exactly where they began. The letterbox should keep the intended aspect ratio, centred on a screen that stays at its own size.

In CameraShake, the update loop applies a random offset scaled by now_power and then lowers now_power by power_smoothing times Time.deltaTime. Nothing happens when it drops to zero or below, so the camera keeps the last frame's offset until the next Play or pause. Calling Stop as soon as now_power is at or below zero ends the shake at that point. Stop probably restores originPosition and originRotation; I still need to confirm that. I prefer this over clamping now_power, because Stop already holds the reset logic.

In CameraViewScale's narrower-screen branch, portionHeight subtracts height times the ratio shortfall c. It should subtract height times c as a share of scaleProportion.x, so 1024x768 at 1.6 gives 640 instead of about 563. The trailing Screen.SetResolution also shrinks the window to the viewport size, which changes Screen.width under the centring maths. It should pass requiredResolution instead.

The test pins three things. The shake ends at the starting local position (1,2,3). At 1280x720 the side letterbox has x of 64, width 1152, and Screen.width stays 1280. After switching to 1024x768 with real-time scaling on, height is 640 and y is 64.